This report file no longer builds against the current shared UI library. The image-exists column converter is no longer found under its short namespace path, and the parameterless tab-control call no longer matches the base class. The report should compile again and behave as before.

The constructor gives the ImageExists column a converter through the short name Converters.BooleanToImageExists. The parameters dialog builds its tab control with MyBase.AddTabControl() with no arguments. Both calls depend on the shared UI library, and neither resolves any longer. The converter probably now needs its full path under Core.UI.Converters. AddTabControl appears to take a parent argument now, because the other reports move to AddTabControl(Nothing) in the same way. I'll write the converter's full name out. I won't add an Imports line, because that could make other short names ambiguous. For the tab control I'll pass Nothing, which keeps the same top-level placement.

The by-databases branch stays as it is. When _isFromDatabasesDataView is set, Tabs and GeneralTabItem stay Nothing and the Add* calls still get Nothing as their container. Other places in this file may still use the old helpers, such as GetValue or GetDateControlByName, which other reports are renaming, and those still need a look. A test should check that the dialog opens in both modes and that the ImageExists column still shows its image.